Two test classes each keep their own private copy of the helper that opens a modal dialog and drives it once it shows, and the copies have drifted: one never stops its timer before disposing it and lacks the comment explaining the cancel fallback. Every test class that drives a modal dialog should use one shared helper on the common test harness, so fixes apply everywhere and new tests don't copy it again.

Today the stats-dialog tests and ConfigDialogTests each define a private WithDialog<T>. Both start a 50 ms WinForms timer, poll Application.OpenForms for a visible T, hand it to the drive callback, catch any exception, and set DialogResult.Cancel if the drive left the dialog open, so the modal call returns and the test ends. Afterwards they rethrow through ExceptionDispatchInfo, keeping the original stack, and assert that T was shown. The only real difference is that the ConfigDialogTests copy calls timer.Stop() before Dispose in its finally. I take that copy, with its comments, as the shared version and move it onto Harness, which both classes already use for Start and Call.

Harness imports both System.Threading and System.Windows.Forms, so a bare Timer would be ambiguous there. I spell out System.Windows.Forms.Timer. Harness also needs using directives for Xunit (for Assert) and System.Runtime.ExceptionServices. The two test files drop their private copies and their now-unused ExceptionServices import, and every call site, including the inferred-generic one in More, becomes Harness.WithDialog. Behaviour shouldn't change, so the existing About, stats-config, rate, pattern and More tests are what pin this down. They should still pass, and a drive that fails should still surface its own assertion rather than a hang or "was not shown".